The three packet builders in this serial-communication class each append the data length as four hex digits, then the data, then a checksum from Write_CS. Each does it through single-use local variables (length, CS), and the first method declares them far from where they are used. This makes the shared packet structure harder to read and compare across the methods. I want the assembly tightened so it reads the same everywhere, with byte-for-byte identical packets.

In the read-command builder, `length` and `CS` are declared near the top of the method next to the flags and `TimeoutRead`. They are assigned only at the very end, right before the message is finished. The other two builders, one of them MakeZalohaCMD, declare `int length` and `string CS` inline just before use. In every case each variable is written once and read once: `length` takes `data.Length` and is formatted with "X4", and `CS` takes `Write_CS(message)` and is appended. I plan to inline both expressions in all three places and drop the early declarations. I'm not pulling the tail into a shared helper. The read builder also sets `debug` and the timeout after the checksum, so a helper would either cover only part of that method or need extra parameters, and this task is about readability, not restructuring. Inlining keeps each method's flow visible in place.

The thing to protect is evaluation order. `Write_CS` must still see `message` after both the length and the data are appended, and it does, because the checksum concatenation remains the last statement of the sequence. `data.Length` is read after `data` is fully built, as before. The explanatory comment about the length format stays where it is, and I'll correct the trailing comment that wrongly labels the checksum as "data". A test should build packets from fixed command lists for each builder and check that the output strings, including the length field and the checksum, are unchanged.